Two problems show up when importing OPC configs. First, a background merge that starts or finishes while the engine is starting can go unnoticed by the view model, because it subscribes to those events only after the engine is already running. Second, if a config's descriptor is replaced by a newer one while its import dialog is open, finishing the import marks the wrong descriptor as processed and drops the config from the list, so the newer change is lost. Both start-up events and mid-import updates should be handled reliably.

In the constructor I subscribe to `ConfigChanged`, `Monitor.StateChanged` and `Monitor.ErrorsChanged`, then call `_engine.Run()`, and only afterwards get `BackgroundMerge` and attach `OnBackgroundMergeStarted` and `OnBackgroundMergeCompleted`. The comment above already states the rule that handlers go on before Run so nothing found at start-up is missed, but the background merge handlers break it. If Run probably causes a merge to start or finish right away, that event fires with no listener. The fix is to get `_backgroundMerge` and attach its handlers before the engine subscriptions and Run, so every handler is in place first. Nothing else about the order of the engine handlers needs to change.

`ImportConfigToOpc` reads `config.Descriptor` once to build `ExecuteMergePlanViewModel` and reads it again after `ShowModal` returns, inside the lock, for `_engine.MarkAsProcessed`. The dialog can stay open a long time. If a newer config for the same item arrives meanwhile, the existing `NewConfigViewModel` probably gets a new Descriptor, likely through `OnNewConfigDetected`. The old code would then mark the new descriptor as processed even though only the old plan was imported, and remove the entry, so the newer change is silently swallowed. I'll read the descriptor into a local before building the dialog and pass that same local to `MarkAsProcessed`, so the engine records exactly what was imported. I'll then remove the entry from `_newConfigs` only if `config.Descriptor` is still reference-equal to the local. Otherwise the entry stays and shows the pending newer version. I compare by reference rather than by value because a replacement is a new object, and equal-looking descriptors should still count as a new detection.

A test should raise a descriptor replacement while the modal is open and check two things: that the engine marks the original descriptor, and that the config stays in `NewConfigs` with no change notification for its removal. A second test should check that a merge event raised during Run reaches the handlers.